The "always on top" setting is saved, but it has no effect after a restart. When the timer starts, the window stays on top even if the user turned that off last time, because the loaded value is never applied to the window. The saved choice should take effect at startup. Also, the settings file should be closed cleanly even when reading it fails.

Right now LoadXML deserializes a SaveClass and copies its fields across. For topCheck it only assigns the field. SetTop is the only place that sets this.TopMost, and its comment says the designer default of TopMost = true is replaced only when SetTop is called. So after a load the field and the window disagree until the user toggles the option again. The simplest fix is for LoadXML to call SetTop with the loaded value. That keeps the field and TopMost set in one place, instead of assigning TopMost directly in LoadXML too. The comment in SetTop needs updating to say that LoadXML now calls it at start.

While I'm in this code, I'll note that the FileStream is opened and closed by hand. If Deserialize throws, for example on a broken file, the stream stays open. I'll wrap it in a using block, and do the same in the other file that has the same load code. A test should check that saving topCheck as false and then reloading leaves TopMost false.